In the XmlService web methods that insert, update and delete records, the database connection is only closed when the command succeeds. If ExecuteNonQuery throws, the method returns the result but leaves the connection open, so connections can leak. The connection should always be closed, on success or failure.

Each of the three web methods opens `con`, builds a `SqlCommand`, runs `ExecuteNonQuery`, then calls `con.Close()` before returning `result`. The close sits inside the try block after the execute call. When anything in the try throws, control jumps to the catch, which just returns `result`, and the close never runs. The connection then stays open until the runtime reclaims it, and repeated failures probably drain the pool. I move `con.Close()` into a finally block in all three methods so it runs on both paths. The catch still returns `result` unchanged, and the success path still returns the value from `ExecuteNonQuery`.

I considered wrapping the connection in a using block. But `con` appears to be set up elsewhere, probably as a field or created earlier in the method, so finally is the smaller change. One edge case needs a look: if the open itself fails, Close on an unopened connection should be harmless. A test should force the command to throw, for example with a bad query or a missing table, and check that the connection state is Closed afterwards.